When a member's card is printed from the member detail screen, the card print dialog is shown modally but never disposed once it closes. Each print leaves a form behind. This matters because the new UI tests drive this job from the menu and expect open forms to be cleaned up. Every print should release its dialog when it closes.

In SociosDetalle, the card print handler creates an ImpresionCredencial from Long.Parse of txtCodigoSocio plus _grupoFamiliar. It sets ConsultarAutomaticamente and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles and resources stay alive until it is finalized. The new UI tests open the member detail from the menu and run its jobs, including card printing. They count on forms being released, for example by looking through Application.OpenForms for viewers, so a leftover dialog can leak between tests. The fix is to wrap the dialog in a Using block.

The Try/Catch and Finally around it stay as they are. A blank or non-numeric code still throws in Long.Parse before any dialog exists, and the message box still reports it. An explicit Dispose after ShowDialog would be skipped if ShowDialog threw, which is why I prefer Using. A test should print a card twice and find no ImpresionCredencial left among the open forms.